Several enum names that other code files use were given new numbers of their own, when they actually mean existing members. CalBELAlt, CalBELExtended, CommunityAssociationBank, ACB, CABFixedLen and NoSetup in PositivePayOutputTypes, plus NoSetting and None in the prefix enum, are the cases. Settings saved or loaded under those names end up with values that no bank, layout or form option matches. Each name should resolve to the member it stands for.

Today PositivePayOutputTypes numbers CalBELAlt, CalBELExtended, CommunityAssociationBank, ACB, CABFixedLen and NoSetup from 12 to 22 as new values. The files using them mean existing banks, though. The Common_Objects bank list labels CalBELAlt "Caliber Default" and CalBELExtended "Caliber Default - Expanded". The lockbox and scan line lists call CABBank "Community Association Bank". The BelteLin (070) names are the layouts of Association Capital Bank and CAB. NoSetup means no Positive Pay setup, which is NONE, since only types above 0 produce files. I make each one an alias of its real member rather than keeping separate numbers and mapping them in every caller. The value then matches wherever it is compared or stored. The same fault affects the prefix enum: NoSetting currently equals [Global] and None equals Manual. The form actually saves its Manual choice as NoSetting and loads None as its no-prefix choice, so NoSetting becomes Manual and None becomes AutoWithNoPrefix. In NonStandardACHSettings, R5CompanyNameAsReference becomes R1RefCode in the same way.

Aliases make Enum.GetValues return duplicate values. LoadPositivePayTypes has to take Distinct() or the combo box would list repeats. The MainWindowTests count should compare against the distinct values, not the raw length. The test still expects "NONE" first, the remaining names sorted, and "Caliber Default" present. Parsing an aliased name now gives the shared value. Any ToString on those values may pick either name, so display code that relies on it probably needs a look.